The main menu and the story-end screen embed bare magic numbers in several places. These are the network group passed to Network.SetSendingEnabled, the starting survival health written to PPS_Health, and the game version 14 used when checking LAN hosts for multiplayer compatibility. The version number appears twice in the host-join logic, so a version bump means hunting down each literal and risks leaving one stale. These values should come from one shared, named source so they stay consistent across files and read clearly at each use.

Right now MainMenu enables sending on network group 0 with a raw literal. SetPrefsForSurvival writes 1500f as the survival health. The host list click handler calls Utils.CompatibleMultiplayerVersion(14, …) and, if that check fails, compares 14 > gameVersion to decide whether to show "Server should update game". StoryEnd repeats the group-0 literal in its own SetSendingEnabled call. Nothing ties these numbers together. The two uses of 14 sit in the same if/else chain, so if only one of them were bumped, the compatibility test and the "who must update" message would disagree.

I'll route every one of these through named constants on the existing Cnst class: the default network group, the survival max health, and the game version. That beats a private const in MainMenu, because StoryEnd needs the same group value and other code probably already reads from Cnst. Passing the current version into CompatibleMultiplayerVersion keeps that helper generic, rather than having it hard-code the version itself. I'll keep the numeric values identical to today's literals, 0, 1500f and 14, so behaviour does not change. The constant types must match the call sites: an int for the group and version, a float for health.

Other places that write PPS_Health, or compare versions or network groups, still need a look so they don't keep their own copies. A simple test should check that the constants equal 0, 1500 and 14. It should also check that a host advertising a lower version still gets the "Server should update game" message.